In the general's potion panel, pressing Use on a potion the player does not have in the bag spends gold ingots straight away. There is no prompt, and the panel never shows what each potion costs. Players can lose ingots without meaning to, and they cannot see the price before buying. Each potion slot should show its ingot price. Using a potion that is not in the bag should first open the usual gold-potion confirmation dialog, which gives the potion's name, the price and the player's current ingots. The purchase goes to the server only if the player confirms.

At present the panel's refresh fills each slot in Potions with the count from the bag and nothing else. When the selected potion is missing from the bag, the use handler reads PotionPrices[selectIndex], or 0 if the array is null or too short. It then shows GUIRadarScan and calls RequestDiamondUseItem right away. Nothing tells the player they are about to spend ingots, and the price is never on screen.

For the price display, I look up a child named "Price" under each potion slot during the same refresh loop that sets the count. I set its SpriteText to PotionPrices[i]. A slot may have no Price child, so I check for null. I also guard i against PotionPrices.Length so that a short price array cannot throw. The existing count lookup uses GetComponentInChildren<SpriteText>, and it probably finds the first SpriteText under the slot. If the count label comes first in the hierarchy that still works, but it is worth checking against the prefab.

For confirmation, the project already has a GUI dialog path with an EDialogType. I use CreateGUIDialog with USE_GOLD_POTION in the OK/Cancel style and move the network request into the OK callback. The dialog gets three values. The first is the potion name, taken from ItemConfig through GetItemElement and GetWordText, with an empty string if the item is not found. The second is the price, and the third is the player's current GoldIngot count. The callback runs later, and selectIndex can change in the meantime if the player taps another slot while the dialog is open. So I copy selectIndex into a local variable and close over that, and price is captured the same way. Whether USE_GOLD_POTION already formats exactly those three arguments still needs a look.

A test should open the potion panel from port and check that each slot's Price text matches its configured price. It should then select a potion the player does not own and press Use. The dialog should appear with the potion's name and price. No GENERAL_USE_PHARMACY_REQ should be sent while the dialog is open, and one should be sent after OK.